When a challenge rewards a locked ally spell, the reward panel shows that spell, but the spell carries no description text to show with it. Every ally spell that the test host assets set up should come with a description, so the panel has something to display.

In the host assets helper that builds an ally, I create the Ally component and then call Spell(spell, name, element, spawn, stats) to register the matching spell item. The spell gets a name marker, but its descriptionOfItem is never set. A challenge can reward any locked spell and the panel shows it, so the description has to be there. The text markers seem to put each description right after its name, so the marker is (TextMarker)((int)name + 1). That still needs checking against the marker enum for every ally registered here.

I set the field on the spell that Resources.Load<Spell>("Items/Spells/" + spell) returns, right after Spell(...). This way I don't have to pass a separate description marker through every call site. A short comment will record the name-plus-one convention. Spell tests should keep passing. Their flying-label paths now go under NpcCanvas(Clone)/FlyingLabels, which is unrelated.